Field-type checks in the QuickBooks provider compare GetNativeType() against bare integers such as 9, 7 and 1. Readers cannot tell which type each number means, and a typo would slip through unnoticed. The checks should state the field type by name and keep the same behavior.

In this file the statement builder loops over field/index pairs and writes each name. It appends a parameter only when GetNativeType() != 9. The subfield name logic returns ParentFieldName when the native type == 7. The same literals appear elsewhere: 7 in the value-conversion path next to IsPseudoKey(), and 1 and 9 in the JSON reading code. They mean string, reference and array, but nothing says so. I'll replace each literal with a cast from the NativeType enum: (int)NativeType.Array, (int)NativeType.Reference and (int)NativeType.String. I'm keeping GetNativeType()'s int return type, because changing that signature would spread into every caller.

The main risk is a wrong mapping. Array must equal 9, Reference 7 and String 1, or the comparisons silently change meaning. I still need to check the enum's member values and look for any other call sites that use bare numbers. A test should confirm that array fields still skip AppendParameter, that reference subfields still resolve to the parent name, and that string handling is unchanged.